The COM interop declarations for the Dorneto server set their COM metadata attributes with bare numbers, written as casts such as (short) 2, 0x1000, 0x40 and 1. A reader has to know the type-library encoding to tell that these mean "dispatch-only", "dispatchable", "hidden" and "restricted", and the doc comments spell out those numbers to compensate. The attributes should state their meaning directly, using the standard named values. The emitted metadata, the DispIds and the behaviour at run time must all stay exactly as they are. The other interop files should follow the same style.

In this file every interface (IFlaeche, IDornetoApp, IDornetoDoc, IDornetoDocMgr) is marked with InterfaceType((short) 2) and TypeLibType((short) 0x1000). The IsNothing members carry TypeLibFunc((short) 0x40), and the set__Item setter on IDornetoDocMgr carries TypeLibFunc((short) 1). Those attributes have overloads that take a short, so the code compiles and produces correct metadata. The trouble is readability. Several summary comments exist mainly to decode the numbers, for example "InterfaceType 2 makes this a dispatch-only interface" and "TypeLibFunc 0x40 marks this member hidden".

The framework already defines enum overloads whose values match exactly. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FDispatchable is 0x1000. TypeLibFuncFlags.FHidden is 0x40 and TypeLibFuncFlags.FRestricted is 1. Switching to these constructors gives the same metadata bits, so dispatch behaviour does not change. Every call still goes through IDispatch::Invoke by DispId.

I am not changing the approach itself, for example by rewriting these as dynamic-only calls. That would alter how the interop works, and the goal here is only clarity. I am also leaving the numeric literals inside DispId alone. The DispIds on IDornetoDoc deliberately mix hex and decimal ids to mirror the server, and a DispId has no named enum form.

The comments need trimming as I go. The explanation of what dispatch-only means is still useful, but the sentence that translates 0x1000 becomes redundant once the attribute says FDispatchable. The comments on the hidden and restricted members should name the flag instead of the number. The remaining comments stay accurate: DispIds starting at 9 on IDornetoApp, the late-bound result, and Create versus Add.

Other files need the same edit so the project ends up consistent. One interface file uses the unprefixed TypeLibFunc(0x40) and TypeLibFunc(1). Its interface-level attributes already use the enum form, which confirms the target style. The coclass files use fully qualified attributes such as TypeLibTypeAttribute(((short)(2))) and TypeLibFuncAttribute(((short)(64))). For those I need TypeLibTypeFlags.FCanCreate, which is 2 in the TypeLibTypeFlags enum, along with FHidden, and their comments need updating too. Two edge cases need care. On a coclass, 2 means FCanCreate, while on an InterfaceType attribute the same 2 means InterfaceIsIDispatch. Similarly, TypeLibFunc(1) is FRestricted while TypeLibType 1 would be FAppObject. So I have to map each value by the attribute it sits on, not by its number. The fully qualified files should keep their qualified spelling. This file probably already imports System.Runtime.InteropServices, since it uses UnmanagedType unqualified, but I should confirm that so the short enum names resolve.

For verification, a reflection-based test should read the attributes on IFlaeche, IDornetoApp, IDornetoDoc and IDornetoDocMgr. It should assert that InterfaceTypeAttribute.Value equals InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals FDispatchable. On each IsNothing it should assert that TypeLibFuncAttribute.Value equals FHidden. On IDornetoDocMgr.set__Item it should assert FRestricted. It should also check that the coclasses report FCanCreate and that no DispId changed. Ideally the test compares the raw values against the old numbers, which proves the metadata is byte-for-byte the same. Beyond that, a late-bound smoke call such as IsNothing on a live document object would confirm that dispatch still works.